Every app start pulls the cloud snapshot and loads it over the local save. Progress made after the last cloud upload, such as fish gained after clearing a stage, is lost on the next launch. The cloud copy should only matter when the data folder is fresh: a new install, or after sign-out wipes the saves. After that, the local save should be kept.

Right now CloudSaveManager.LoadGame always lists the available cloud saves. When a snapshot exists, it loads that snapshot, with conflicts going to the newer copy. So a change saved locally but not yet uploaded gets overwritten on every start. I'll add a persisted flag in config_data. Once the data folder has been through one successful cloud listing, later starts skip the listing and call the handler with true right away. The flag goes into the local save rather than living in memory because it has to survive restarts. Since it sits in the data folder, it probably disappears when sign-out wipes the saves, so the cloud load happens again then.

The no-snapshot branch of ActionAvailableGameSavesLoaded needs the flag too. I also need to check that the path that loads a snapshot sets it. The test starts a run and clears stage one, then adds 5 fish. A second GameRun on the same data path should then see the fish total plus 5, with cleared_stage_no still at 1.